The partner-check tests build their setup SQL by pasting values into the statement text: the partner's tax id goes inside quotes and the GUS switch is dropped in as a column name. An id containing an apostrophe would break the statement, and only one GUS switch is set explicitly. I want the configuration and the test partner written with values passed as parameters, and both the NIP and REGON GUS lookups explicitly on or off per test.

Today `Start` formats `Conf` with the flag's column name, so the update reads `U_EnNipGus = 'N', ..., {0} = 'Y'`. With the default flag it assigns `U_EnNipGus` twice in one SET, and it relies on the database keeping the last one. `U_EnRegonGus` is set only when it is the flag, so otherwise it keeps whatever default the tables have. The partner insert puts `partnerId` straight into a quoted literal. I change `Conf` to assign `U_EnNipGus = @p0` and `U_EnRegonGus = @p1`, and `Partner` to take `@p0`, so both values are bound as parameters rather than spliced into the text. `Start` keeps its signature, so callers still pass a column name. It turns that name into "Y"/"N" for each switch, which means any other name now leaves both off instead of producing a broken update. The captcha test passes "Y", "N" directly.

Parameters need the helper to run statements with arguments against the fresh database between the two starts. Callers then hand a setup callback to `Addon.Start`, which calls `Execute` with the statement and its values, instead of passing finished SQL strings. The other test classes that format SQL, such as the white-list and printing tests, move the same way. The string-array `Start` stays as a thin wrapper for plain statements. The existing GUS and captcha assertions should pass unchanged. They pin down that the NIP path is still on by default and the REGON path still works when selected.